When historical volatility arrives for an underlying that already has an entry in the volatility cache, the fetched value is dropped and the old (likely placeholder) value stays. The cache should hold the real fetched volatility so later Greeks calculations use it.

Today both callbacks, the 64-bit GetHistoryVolatility path and the GetHisVolatility delegate path, call hisVolatilityDict.TryAdd(underlyKey, rspVal). TryAdd does nothing if the key exists. So if an entry was put there earlier, probably a ConstVolatility default seeded before the async response arrives, the real value never replaces it. The immediate CalcCallGreeks and CalcPutGreeks calls get rspVal directly, but anything that later reads the dictionary keeps seeing the stale value.

I'll keep TryAdd and, when it fails, call TryUpdate(underlyKey, rspVal, ConstVolatility). That swaps only when the stored value still equals the placeholder. An already fetched real value is not overwritten by a second response, and it avoids racing another writer the way an unconditional indexer set would. It also assumes ConstVolatility is the only placeholder written, which I should confirm where the dictionary is seeded. If the stored value is anything else, nothing changes. Both branches need the same fix. A test should seed the key with ConstVolatility, fire the callback, and assert the fetched value is stored. A second test should check that a non-placeholder entry stays.